The item placing system no longer builds cleanly alongside the rest of the project. The "Start of house building" event should go through the DevToDev analytics, as the game-start event does, but the bare `Analytics` name is probably ambiguous now. The tip and UI types the script uses are also probably not found. Placing a house piece should compile and behave as before: record the event, play the sound and use up one item.

When a piece is placed, the current code builds a `CustomEventParams` holding the element id and `PlayerStats.CurrentLevel`. It then calls `Analytics.CustomEvent`. With UnityEngine's analytics also in scope, that name probably no longer resolves to DevToDev. I'll qualify the call as `DevToDev.Analytics.CustomEvent`, matching the change to the "Game Started" call in `LevelLoader`. I prefer this to dropping a using, because other code in the file may still need UnityEngine's namespaces. The script probably also refers to tip or UI types that now live in a separate UI namespace, so it needs that namespace imported. `ChestController` and `PickupTrigger` need the same import.

The inventory calls spell out `GameItems.InventoryDB.inventoryDB`, but `using GameItems` is already there. I'll shorten them to `InventoryDB.inventoryDB`, and I still need to check that this resolves to the intended type and no other. The remaining logic stays as it is. If `GetRecord(...).count` is below 1, `placingItem` is cleared and `TurnOff(false)` runs. Otherwise one item is removed and the next piece is spawned by its name from `DB_Core.IdToName`.

A test should check three things: the event fires once per placement, the count drops by one, and the placing mode turns off when the player has no items left.